The main view model no longer builds because the measurement-quality evaluator's input record and the live-monitor I/O refresh gate policy have renamed their parameters. This partial class still calls them with the old named arguments. It should compile against the current signatures and pass the same values as before, so that measurement-quality evaluation and the I/O refresh bypass keep working.

FinalizeLastMeasurementQualityFromCapture builds a LastMeasurementQualityEvaluator.EvaluateInput with the names IsInternalReference, Measurement, Correlation, SweepRefBand, SweepMicBand and PhaseRegionBounds. The record now expects RefMeterIsInternal, Result, Diagnostics, CaptureRefBand, CaptureMicBand and SelectedRegion, with CaptureSnapshot unchanged. Further down, the I/O refresh path calls LiveMonitorIoRefreshGatePolicy.ShouldBypassIoRefreshGate with isManualLiveMonitorSideEffect, but that parameter is now called ioRefreshInFlight. Other partials of MainViewModel are being updated the same way for the trust evaluator, the phase display builder and the tap probes.

I only rename the argument labels. Every value stays as it is: the conditional capture snapshot, the capture bands, and the IsValid pattern match that passes null for an invalid region. Switching to positional arguments would also compile, but it would hide a mistake if two same-typed parameters were reordered, so I keep named arguments. For the gate call I keep the literal true. Because the new name ioRefreshInFlight reads differently from the old one, I need to check the policy to confirm that true still means what this manual side-effect path intends. A test should show that the quality snapshot and the bypass decision are unchanged for a representative capture and routing snapshot.